The tutorial code has a few misleading local and parameter names. In the waiting branch of the task-list text, the status string sits in a variable called `doing`. The connect-structures task constructor takes terse `m1`/`m2` parameters. Rename them so the code says what they hold, with no change in behaviour.

In the loop that builds the tutorial task text, the branch for `mTasks[i].isWaiting()` fetches the "tutorial_waiting" string into a local named `doing`. It appends that to `combined` and highlights it with `GuiStyles.UiColorLowHex`. The name looks copied from a neighbouring branch and reads as the wrong state. I'm renaming it to `waiting`. Its scope is just that branch, so nothing else refers to it.

The `TutorialTaskConnectStructures` constructor takes `m1` and `m2`, which say nothing. I'm renaming them `moduleType1` and `moduleType2` to match the `mModuleType1`/`mModuleType2` fields they fill. Both keep their `null` defaults and their order, so positional calls behave the same. Callers that pass them by name (`m1:`) would break, so I still need to search the project for that. No logic changes. The useful check is that it compiles and the tutorial text and highlighting look the same as before.